The test that checks ZipDownloader fails on an error status or an answer without Content-Length can hang or fail on its own. It waits for the fake server to finish sending the body, even though the download hangs up early. The test should check only the downloader's behaviour and stop depending on the fake server finishing.

Right now the theory starts the fake server through Serve with the zip length, a completed task and a status line that carries Content-Length or not. It then runs the downloader coroutine inside Host.Logged with Host.RunFrames, and afterwards awaits the server task. The trouble is that the downloader gives up on a "404 Not Found" answer, or on a "200 OK" answer that has no length. It closes the connection while Serve may still be writing the body. So awaiting the server can hang, or it can fault with a write error on the closed socket. That makes the test flaky for reasons unrelated to what it checks.

I will discard the server task with a discard assignment and leave a comment explaining why. The method then has nothing left to await, so it becomes a plain void test instead of async Task. I prefer this over catching the server's exceptions or adding a timeout. The server's own outcome is not what this test checks, and the downloader hanging up mid-body is the expected behaviour. The test still pins down that nothing is logged, that successfulDownload stays false and that the out folder is never created. The listener cleanup in the finally block probably still stops the abandoned server, but that needs a look.